Converting a capture activity's initialization data from the SDK model to the core model throws a NullReferenceException whenever any of its nested members is unset. That covers the document type collections, the single document type, folder types, scan VRS profiles, separation profiles, the barcode/patchcode profile, capture permissions and the job activity. Callers often build this data only partly, for example with no separation profiles or no selected document type. Conversion should carry an absent member across as absent in the core object instead of crashing, so partly filled data can pass between the layers.

The conversion method builds a new DalsaTix.Core.Model.Capture.CaptureActivityInitializationData with an object initializer. For each SDK member it calls ConvertToCoreModel() straight on the property: UsedDocumentTypes, DocumentTypes, DocumentType, FolderTypes, ScanVrsProfiles, SeparationProfiles, BarcodePatchcodeProfile, CapturePermissions and JobActivity. Some results are cast to the matching core collection type. Document and Folder are assigned as they are. If any converted property is null, the member call throws, and the whole conversion fails because of one optional piece.

The simplest fix is a null check per property: if the SDK value is null, assign null; otherwise convert and cast as now. One alternative is to make ConvertToCoreModel null-tolerant, perhaps as extension methods that accept null. I'd rather not rely on that. I'd need to check whether those are instance or extension methods, and changing them would affect every caller. Keeping the guard at this call site holds the change to this one method. The casts stay as they are: they only run on the non-null branch, so nothing new can be cast.

Edge cases: the core properties must accept null. They are reference types (collections and model objects), so assigning null compiles. Downstream core code may still assume these are non-null, which is worth a look, but that is a separate concern. Document and Folder need nothing, since they are never dereferenced here. An empty collection, as opposed to a null one, still goes through conversion, which is the behaviour we want.

Tests should convert a default-constructed SDK object with every member null and assert there is no exception and each matching core property is null. They should also fill each member one at a time and assert it converts to the expected core type. That pins both branches of every guard and the casts on the collection members.